When a device's sub-devices are replaced, the caller is told the operation succeeded as soon as the adds are sent. It does not wait for them to finish, and it ignores whether any of them failed. As a result, the UI can report success even though some sub-devices never got created. The caller should get its result only after every add has answered. That result should be a failure if any add failed.

At present, the non-empty branch loops over deviceInfo.Value. Any device without a FullName gets one from GetSubDeviceModelString. Each device is then passed to UiNameObjectManager.Single.AddNameObject with a null callback. Right after the loop, action(true) is called. The reported result therefore says nothing about the adds themselves. The old sub-devices have already been removed at that point, so a failed add silently leaves the device with missing children while the caller believes everything worked. The empty or null list branch also calls action(true), and that stays correct, because there is simply nothing to add.

I'll give each AddNameObject call a callback instead. Before the loop, I set a pending counter to the list's Count and an allAdded flag. Each callback ANDs ResultCodeEnumJudgeHelper.IsSucceeded of its error code into allAdded. It then decrements the counter, and when the counter reaches zero it invokes action with allAdded. This fires action exactly once, after the last reply arrives, whatever order the replies come in. The list is known to be non-empty in this branch, so the counter cannot start at zero and leave action uncalled.

One thing still needs a look. If AddNameObject can invoke its callback from other threads, the plain decrement could race. It is probably marshalled onto one context, but I should check. I also need to confirm whether AddNameObject always calls its callback, even on timeout; if it doesn't, action would never fire.

Tests should pin down three things. With all adds succeeding, action(true) fires once. With one failure among several, action(false) fires once, after the last reply. An empty list still yields action(true).